In the scrollable panel control, the timer's one-time flag and the inner panel's layout handler have names that hide what they do. The handler is named after the outer control even though it handles the inner panel's Layout event. Give both names that describe their real role, so the timer and layout logic can be read without tracing it. Behaviour must not change.

Timer_Tick calls SetScrollbars on every tick. On the first tick it also sets the interval to 200 and hooks innerPanel's SizeChanged and Layout events, but only inside a condition whose test I can't see here. After that it sets a bool named init so the hooking never runs again. The name init suggests general setup when the flag really records that the inner panel's handlers are hooked. The layout handler, MetroScrollablePanel_Layout, is attached to innerPanel.Layout, not to the control's own Layout, so a reader could easily assume the wrong source. I'm renaming the flag to innerHandlersHooked and the handler to InnerPanel_Layout, which matches the existing InnerPanel_SizeChanged.

This is a pure rename. The flag is still set to true after the first tick even if the inner condition fails, and that stays the same. Before I finish I should search for any other references to the old names, such as a designer file, an unhook call or an inspector. Existing tests of scrolling and layout should pass unchanged. No new test is needed beyond confirming the handlers are hooked exactly once.